The extension method that temporarily unlocks a request's query string uses a local called `reseter` for the reflected IsReadOnly property. The name is misspelled and says nothing about what it holds. Rename it so the method reads clearly to the next maintainer, with no change in behaviour.

This method gets the non-public IsReadOnly property of NameValueCollection through reflection. It sets it to false so it can write "nc" and make other edits to the query string, then sets it back to true. The local holding that PropertyInfo is named `reseter`. That name is misspelled and hides the fact that the variable is a property handle used both to unlock and to relock the collection. I'm renaming it to `isReadOnlyProperty` so the two SetValue calls read as what they do. I'm not restructuring the unlock/relock logic, for example by wrapping it in a try/finally. That would change behaviour, and this is meant to be a pure rename.

Only the declaration and the two SetValue call sites use the variable, so nothing beyond this method needs to change. No test is needed beyond the existing ones still passing. If anything, a test could check that the query string is read-only again after the call.